Printed receipts for card-related sales, such as recharges, card openings and package purchases, show no card fee, no amount paid from the card, and no donated balance. The TemSaleLog row for these sales never records that information, so the printout cannot show it. Cashier sales have the same gap: card-balance and card-donate payments are folded away and lost. Staff and customers need to see these figures on the receipt to check card charges and the remaining gift balance. Please record them so receipts can display them.

The card-sale path first writes the main sale record. It then inserts a TemSaleLog row by selecting from Base_kh joined to Base_Branch on @Ufd. That row carries the member's card number, type, name, CARDSUM balance, point and note, plus the payment split: cash, bank, WX, ZFB, and Other (Other + TG combined). It also carries SaveMoney, the donate amount, and the package name and money. It does not store CardCost, CardPay, or the member's donated balance, so whatever prints from TemSaleLog has nothing to show for them.

I'll extend the column list with CardCost, CardPrice and DonateBalance. CardCost and CardPrice come from dto.CardCost and dto.CardPay. DonateBalance is read from k.LDSUM in the same SELECT. Taking it from the row already being read keeps it consistent with the CARDSUM snapshot and avoids a second query. One edge to think through: the value is read at this point in the transaction, so whether it reflects the sale depends on when earlier statements update Base_kh. I should confirm that ordering so the printed donated balance means what staff expect.

The cashier insert elsewhere needs the matching change. It should fill CardPrice and DonateMoney from the CardBalance and CardDonate payment amounts. The TemSaleLog table must actually have CardCost, CardPrice and DonateBalance columns, and the receipt templates still need a look to use them. A test should save a card sale with a nonzero card cost and card payment. It should then assert that the TemSaleLog row holds those two values and the member's LDSUM, and that the cash, bank, WX, ZFB and Other columns are unchanged.